IBANs built for Austria, the Netherlands and Norway come out wrong. The bank-code and account-number lengths used per country do not match the IBAN registry. Generated IBANs for AT, NL and NO should match the registry examples so that users can rely on them for SEPA payments.

The IBAN class picks two lengths per country in two Select Case blocks on enLaendercode: tmplengIID for the bank identifier and tmpLengBAN for the account part. Right now NL uses 5 and AT uses 4 for the bank code, which looks like the two values were swapped. Austria's bank code has 5 digits and the Dutch one has 4 letters. Austria's account length is 12 and Norway's is 8, and both are one too long. An Austrian IBAN is 20 characters, so with a 5-digit bank code the account has to be 11. A Norwegian IBAN is 15 characters, so with its 4-digit bank code the account is 7. NL keeps its account length of 10.

The fix is to correct the table values directly rather than add any special handling. Each country's lengths come from the same two lookups, so fixing them there also fixes validation and formatting. Short inputs are probably zero-padded to these lengths, so "234573201" should become an 11-digit account. A test should check the registry examples AT611904300234573201 and NL91ABNA0417164300 built through GetIBAN. A Norwegian example is worth adding too.